The dialog-opening methods on Module1 still carry single-letter names such as l, m, h, i, j and k. That makes the menu handlers and the dialog tests hard to read and easy to mix up. Each opener should have a name that says which dialog it shows, for example the OTAP/SUOTA form or the firmware update menu. Callers and tests should read clearly.

Module1 opens each dialog from the main launch view through a static method that takes a MainLaunchView*. The names are opaque. l opens FormOtapSuota, m opens FormFirmUpdateMenu, i opens the terminal registration menu, j opens the log display, k opens the connect status form, and e, f and g open the country, help and product info screens. The same letters also name unrelated helpers. f is used as the help opener with a view, and SystemSetTests also calls an f that takes a settings block and a NudCustom. So overloads share short names, and reading a call tells you nothing.

I will give every opener a descriptive name, such as OpenOtapSuota, OpenFirmUpdateMenu, OpenLogDisplay and CloseMainWindow. The helper that sets up the release-time control becomes SetupExtRadioReleaseTime. This is a pure rename, so the behaviour of each method stays as it is. Every caller has to follow: the Handle*Click menu handlers and the test classes, this firmware test file included, where the OTAP and firmware update scenarios switch to the new names. Because the tests drive the real dialogs through these entry points, they should still pass unchanged. Any remaining use of the old letters elsewhere will fail to compile, so the build itself checks that nothing was missed.